In the Facebook invite callbacks, the deserialized result dictionary is held in a variable called result2. That name says nothing about what it holds and sits awkwardly next to the callback's own result parameter. Rename it in both the invite-link and invite handlers so the code reads clearly. Behaviour must not change.

Two callbacks deserialize result.RawResult with Json.Deserialize, cast it to Dictionary<string, object>, and store it in result2. The invite-link handler loops over its keys and logs each one when enableDebugLogs is on. The invite handler reads the "to" entry as a string, splits it on commas, counts the pieces, and compares the count against 10. The name result2 suggests a second callback result rather than the parsed JSON of the first. I'll call it parsedResult in both places. The comment above the invite-link loop refers to the variable by name, so it has to follow the rename.

This is a rename only. The null-on-non-object case and the cast of "to" to string behave exactly as before. The existing comments already warn about both, and beyond following the rename I am not changing them here. Each variable is local to its method, so there are no other references to update. No new test is needed beyond confirming the file still compiles and the invite callbacks work as before.